When a load chart addition refers to a VCE file number that has no matching OD supplement, the load dimension page fails with a null reference error instead of telling the user what is wrong. This happens in both places where the page checks whether the referenced equipment already carries a boom. The page should catch the unknown VCE number and report it as an ordinary validation error against the VCE number field, as it does for other bad input. The existing boom check, and its GEN4163 error, should keep working when the supplement exists.

In two branches of the load dimension validation, the code calls getSupplementDtoByVCENbr on the OD supplement service with a VCE file number. In the second branch that number comes from loadChartAddition[0].VceFileNbr. The code then reads odSupplementDtoRecord.LdUid right away to fetch the load dimension record through fetchLoadDimensionRecord, and tests BoomScoped for the GEN4163 error. The service probably returns null when no supplement matches the number. In that case the LdUid access throws, and the user gets a crash rather than a message.

The fix is to check odSupplementDtoRecord for null before using it. When it is null, I add a validation error through appErrors.addAppError, using the GEN4251 application message against the lblVceNo label. The lookup and the boom test move into the else branch, so the existing GEN4163 behaviour stays as it is when a supplement is found. I prefer a guard at each call site over changing the service to throw or to return an empty DTO. Other callers of that service may rely on its current contract, and the page already gathers errors into appErrors rather than raising them. I leave alone the possibility that fetchLoadDimensionRecord returns null for a valid LdUid. That is a separate concern and would need its own message.

Both blocks have the same structure and the same failure mode, so both need the identical guard. I will check that GEN4251 exists in the message store and that its text suits an unknown VCE number. A test should cover three cases. First, an unknown VCE number adds a GEN4251 error and nothing throws. Second, a known VCE number whose load dimension has a boom still adds GEN4163. Third, a known VCE number without a boom adds neither error. Each case should run for both branches.